Service locator and singleton lookups across the project use a mix of differently named accessors for the same ideas: get-or-create, and get-only-if-it-exists. In the character-parts loading code, a call named like a yes/no check is used as the loader itself. Callers should use one consistent, clearly named pair, so each call site's intent is obvious.

In this chr file, both the async load path and the synchronous parts-parsing path fetch the file loader with ServiceLocator<FileLoader>.hasInstance() and then call methods such as loadAsync on the result. The name reads like a boolean check, yet it is used as the loader, which is confusing. Elsewhere the same meanings are spelled as get(), getInstance(), Se, sm_instance, InstanceIfExists, MayBeNullInstance and instance_. I am moving to two accessors: instance for get-or-create and instanceNoCreate for lookup only. Here I use instanceNoCreate rather than instance so that using the loader does not start creating a FileLoader. Neither path checks for null, so a missing loader would still fail when a method is called. That deserves its own look, but it is outside this rename.

The using rymScene directive was probably only needed for the old accessor, so I drop it. The build will confirm whether anything else in the file still needs that namespace. Other callers, such as StoryMgr, store_test, the shop and friend UI, and the fusion gacha code, move over in the same pass so that the old names can disappear. A test should check that both load paths still reach the existing FileLoader, and that this lookup never creates a FileLoader.